This file calls the render engine with enum member names that the render enums do not define: `RenderFillType.PenAndFill`, `RenderFillType.Pen` and `RenderLineStyle.ShortDash`. Because of that it no longer builds. These names sit in the drawing of snap points, plane and spot marker boxes, dashed orange and highlight lines, and the camera-view render type.

Each call site needs to use the enum names the engine actually exposes. The drawing must look the same as intended:
- Snap points are drawn filled and outlined.
- Marker boxes are drawn outlined only.
- Guide lines stay dashed.

The drawing code here passes fill and line-style values by names like `PenAndFill`, `Pen` and `ShortDash`. The neighbouring files being brought into line use a prefixed naming instead: `RFT_BOTH`, `RFT_FILL` and `RFT_OUTLINE` for `RenderFillType`. So the enums probably carry only those prefixed members, and these references fail to resolve. This is a pure naming mismatch. The calls themselves (`Arc`, `DrawCenteredBox`, `SetLineStyle`) and their other arguments stay as they are. The fix is to map each old name onto the member with the same meaning, not to add aliases to the enums. Aliases would leave two spellings for one value and hide further drift.

The mapping has to follow meaning:
- `PenAndFill` means pen plus fill, so the snap-point arcs become `RFT_BOTH`, not `RFT_FILL`.
- `Pen` means outline only, so the plane and spot `DrawCenteredBox` calls become `RFT_OUTLINE`.
- The camera-view branch, which sets the fill colour green but assigns the render type, also becomes `RFT_OUTLINE`.
- For `ShortDash` I use `RLS_DASH` in both places: the orange two-pixel lines and the highlight lines around `_snappedToLines`.

If the line-style enum has more than one dash variant, this choice is worth a look. It is the one mapping that involves judgement, not a direct equivalent.

Other code in the project may still use old names, since the others are being fixed file by file. I still need to check the build across the whole solution, not just this file. A test should pin down three things. The project compiles. The snap-point arc is drawn with both fill and outline. The marker boxes and the camera-view shape use outline only. Beyond that, a quick visual check should confirm the orange and highlight guide lines still render dashed.